The sushi gameplay tests do not cover what happens when two waiting customers both want the same dish and only one roll is made. One roll should satisfy exactly one customer, and the other should keep waiting. Without a test, a double-serve regression would go unnoticed.

The gameplay test class already drives real scenes through helpers such as StartSushi, PlayLevel and RollSalmonNigiri, with UnityHost.RunUntil and UnityHost.Run advancing time. Nothing asserts that a single roll is consumed by only one customer when two customers ordered it. I infer that level 2 seats two customers who both want salmon nigiri, but that still needs a look. If so, I can wait until two entries in BMCustomerManager.customersList are non-null and not moving, with a 20 second cap, and then roll once.

After roughly 8 seconds of play, two things show that exactly one customer was served. The HUD customer counter should read "3", which depends on how level 2 counts customers and needs checking against its setup. Exactly one moneyPlace slot should hold a container. If the same roll were handed to both customers, there would be two payments and the counter would differ. Checking both the counter and the money slots keeps the test from passing on one side effect alone.